The rolling-log settings fields for the number of log files and the per-file size limit crash the console when a user types something that isn't a plain integer, such as a letter, a stray symbol, or a number too big to fit. Such input should be treated as out of range and reset to the default, not raise an exception.

Both change handlers check only that the text box isn't empty and then call Int32.Parse on txtTEMRollingFiles.Text or txtTEMRollingFilesLimit.Text. Any text that isn't a valid integer, including a lone minus sign, letters, or a value past Int32's range, throws FormatException or OverflowException. The throw comes from inside a TextChanged-style handler, so it probably surfaces as an unhandled error in the snap-in. The ternary fallbacks of 4 and 10 never take effect, because the enclosing if has already ruled out an empty string.

I'll switch to Int32.TryParse and set the value to 0 when parsing fails. Zero already fails the existing check (greater than 10 or at most 0), so bad input goes down the same reset path as out-of-range numbers. That path writes the default back and triggers the handler again, which refreshes the total, as the comment says. This avoids adding a try/catch or a separate branch. A test should type "abc", "-", and a huge number into each field and expect no exception and the default restored. It should also check that valid values from 1 to 10 are kept.